The test suite proves that a new statement (SOA) layout can be built in the document designer from Document Setting, previewed and saved as CUS.SOA.01. It never checks that the saved layout is used when a statement is actually printed. A layout could save correctly and still break at print time, for example if its report names a field the statement data does not supply. I want a test that prints a real debtor's statement from the Statement of Account report with that layout chosen. It should confirm that the layout's report and the debtor's outstanding amount reach the print window. It should also confirm that printing before previewing is refused.

Today the designer test opens Document Setting, takes the ucSOA setting control, and opens the editor. It adds a text box in the header, previews and saves. All of this runs inside `AppSession.Answer`, and the dialog handler records the Preview.rdlc text when a `JALRABEXPrint` appears. After that it asserts on the preview and on the stored `sLayoutDocument`, and in a `finally` it closes the editor and the settings form. The saved CUS.SOA.01 row is the end of the story. No test prints a statement with it.

The new print test needs that saved layout as a precondition. I don't want to copy the designer steps, and I don't want to depend on xunit running the tests in a particular order. So I'll move the build-preview-save sequence into a static helper that both facts call. `previewed` and `said` become static fields, and the helper returns early once `said` is set. The layout then gets made once per run, whichever test comes first. The editor and the settings form are then closed inside the answered block, right after saving, and pumped. The old `finally` cleanup of `ed` and `s` goes away, because the second test must not find those windows still open. The existing fact keeps its assertions unchanged; it just calls the helper first.

For the print test, the statement needs a debtor with an outstanding balance. I'll seed the minimum reference data only if chart 1100 is missing, so a repeated call doesn't insert duplicates. That data is a debtors account and a sales account, a customer group pointing at them, and customer C001 with a company BPInfo row. It also needs item group FEES and item FEE priced at 10. Then I reload the buffer through `frmLoading` and post the invoice through frmIV itself: pick the BP, fill one grid row, and fire the cell handlers the way the form expects. Posting through the form rather than raw inserts is probably the honest way to get ledger rows the statement query reads.

The print itself goes through `frmRptSOA`. Its first step checks that calling `ReportPrint` before any preview gives exactly "No Record". Then `btnDocuProperties_Click` opens `frmDocuProperty`, where the handler selects CUS.SOA.01 in `cboLayout` and presses OK. `FormShow` and `ReportPrint` follow. When `JALRABEXPrint` appears, I read the ReportViewer's `LocalReport.ReportPath` file and take its first data source as a DataTable.

The assertions pin down the real risk. The rdlc handed to the viewer must contain "Statement E", which proves the chosen layout is used rather than a default. Every `<DataField>` the rdlc names must exist as a column in the data table, since a missing field would fail at render time. Finally, the sum of `Outstand` for rows with `sBPCode` C001 must equal 10, the single fee invoiced. No dialog may say anything along the way.

The edge cases are these. The seeding guard keeps reruns clean within one database. The report form is closed in a `finally` so a failed assertion doesn't leave an MDI child behind for later tests. Any dialog in the print flow other than the property dialog and the print window is simply closed, and anything it says would show up in `told`.